In the report screens, a print heading set by one report stays in place after the user moves on to another report. If I run a report that sets a custom heading and then click Sales Profit, Profit Details, Product-wise Qty, Product-wise Summary, A/c-wise Report, or anything that initializes the D1 grid, the printout still carries the old heading. Each report button should start from a clean heading, so that printed reports are never labelled with text from an earlier report.

Each of these handlers already resets ClickVar (to 0, or to 1 for the account-wise report), clears dataGridView1.DataSource and rebuilds the column and row counts. None of them touches GlobalVariables.PrintHeadingVar. Since that value is a global, it probably survives across button clicks and into the print routine, so whatever an earlier report put there gets reused. The cause is incomplete per-report state reset, not a fault in the print code.

The fix is to clear PrintHeadingVar to an empty string right next to the ClickVar assignment in buttonSalesProfit_Click, buttonProfitdetails_Click, buttonProductwiseqty_Click, buttonProdwiseSummary_Click and buttonAcwiseReport_Click. I also put it in DataGridInitD1, so every caller of that helper gets the reset without editing each call site. I could instead clear the heading after printing, but then a report viewed and not printed could still leak its heading. Resetting at the start of each report keeps the handlers consistent with how ClickVar is already handled. Any handler that sets its own heading has to do so after this reset, and the order there needs checking.

The sibling report forms have the same pattern, so the same reset goes into their matching handlers and helpers, including places where ClickVar itself was never reset. For testing, I'll run a report that sets a heading, then each button here, and confirm the printout has no leftover heading. The account-wise report should still behave as ClickVar 1.